When a mapped column's warehouse type carries a length or precision with a space inside the parentheses, such as "decimal(18, 2)", the type and length are split wrongly. Such types should be parsed correctly, giving the base type and a clean length with no stray spaces.

Today, when sMpgColumnDWTempType contains "(", the code checks whether the whole string contains a space. If it does, it assumes a form like "type (len)": it takes the second space-separated token as the length and the first as the type. For "decimal(18, 2)" that check is true only because of the space after the comma. So the type becomes "decimal(18," and the length becomes "2". The space that matters is one before the parenthesis, not one inside it.

My fix is to test only the part before the first "(" for a space. That keeps the "type (len)" path for the layout it was written for. Everything else falls to the Split('(') branch, where I also strip spaces from the length, so "18, 2" becomes "18,2".

A test should cover four inputs:
- "decimal(18, 2)" gives type "decimal" and length "18,2".
- "decimal(18,2)" parses the same way.
- "varchar(50)" still works.
- "varchar (50)" still goes down the space branch.

One odd case stays unhandled: a spaced type with a comma inside, like "decimal (18, 2)".